Two problems in the trophy room. Swiping between trophy slots feels wrong on screens that are not the reference size, because drag distance does not convert correctly to reference units. Also, menu music restarts when leaving the trophy room even if the player has music switched off, which ignores their setting.

In the swipe handler, currentSwipeX is the mouse x offset from startSwipeX multiplied by scaleFactorX. The following code treats that value as a distance in reference-layout units and takes it as a fraction of the slot-to-slot distance. Screen pixels are reference units times scaleFactorX, so converting pixels to reference units means dividing, not multiplying. Multiplying makes swipes far too sensitive on large screens and too sluggish on small ones. The fix is to divide by scaleFactorX. I want to confirm that scaleFactorX is never zero at this point.

During the fade, count2 equal to 1 triggers PlayMainMenuMusic once, whatever the music setting. I am wrapping that call in a check that musicStatus is 1. I am keeping the count2 increment outside the check so the one-shot step still moves on when music is off. A test should confirm that no music plays when musicStatus is not 1. It should also check that a fixed pixel drag maps to the same fraction of a slot at different resolutions.